The demo HUD and the SDK still compare against bare protocol numbers: sidecar status 7 for "service offline", 0x01 for the default chat channel, and fixed header lengths in the payload and signing code. Nothing ties these numbers to their protocol definitions, so a change to the protocol could leave them stale without anyone noticing. These values should come from the shared protocol definitions so the wire contract has one source of truth.

Right now the HUD sets selectedChatSubOpcode to 0x01, even though SUB_CHAT_GLOBAL is declared a few lines above it. Both HandleChatReply and HandleBugReportReply check for a statusCode of 7, and only comments say what that means. The SDK does the same kind of thing elsewhere. It builds payloadLen as 4 plus the payload length, and the signing schema string writes header sizes like 7, 3 and 5 straight into the text. To fix this I'll use SUB_CHAT_GLOBAL, a SidecarStatusCode.ServiceOffline enum value cast to byte, SIDECAR_CLIENT_HEADER_SIZE, and the per-opcode *_HEADER_SIZE constants. I'm adding named enum members and constants to ProtocolConstants instead of more local fields in the HUD, because the status codes and sizes belong to the protocol itself, not to one view.

The signing schema is the risky part. Its comment says that changing any value changes the signature. So each new header-size constant has to match the number it replaces exactly, and ServiceOffline has to equal 7. A test should pin down the generated schema string, or its signature, against the current value. It should also check that the status enum and the header sizes equal the old literals. The test helper's SendChat and read buffer should use the same constants.